When `UpdateEntitas<T>` is called for an entity that already exists, it returns null. It only returns the `T` component when a new entity gets cloned. Callers need the component back in both cases, so updating an existing entity should give them the same result as creating one.

Right now `UpdateEntitas<T>` looks the entity up with `FindEntitas(entitasName)`. If nothing is found, it clones the empty prefab through `GetSysPrefabScriptRawClone<T>` and keeps the returned `T` in `temporary`. If the entity already exists, `temporary` stays null, and the existing comment even documents that. After that the method renames the entity and adds components either way. That makes the return value depend on whether the entity existed, so a caller that updates an existing entity and uses the result will probably hit a null reference. The fix is to fetch `T` from the existing GameObject with `GetComponent<T>()` in an else branch and update the comment to match.

One edge case stays open. If the existing entity has no `T`, `GetComponent` still returns null. I'm not adding it automatically, because that would change the entity without being asked. Callers that checked for null to tell "created" apart from "updated" need a look. A test should call the method twice with the same name and check that both calls return the same non-null component.